When mass-emailing the selected drivers, the send runs in the background and finishes with a success message even if some emails were not delivered, because a failed send is simply ignored. A second click on the send action while a send is already running can also try to start another one. Users need to be told when sending did not fully succeed, and repeated clicks during a send should do nothing.

Right now the DoWork handler loops over the rows where SELECCIONADO is true and calls email.Enviar() for each. It keeps the returned bool in a local, reports progress, and then drops the value. bw_RunWorkerCompleted only shows the "MProcesoCancelado" alert when e.Cancelled is true or e.Error is set, so a run where every send returned false still counts as success. The fix is to track a single todosEnviados flag in the loop, clear it on any failed send, and return it through e.Result. I could throw an exception and reuse the e.Error path, but that would stop sending to the remaining drivers after the first failure. Returning a result lets every selected driver still get an attempt. In the completed handler I test Equals(e.Result, false) only after the e.Cancelled and e.Error checks, because reading e.Result after a cancellation or error throws. The failure case then reuses the same alert as a cancellation.

Separately, the click handler needs to return early when bw.IsBusy. Calling RunWorkerAsync on a busy worker throws. A test should check three things: one failed send leads to the error alert, all successful sends lead to the normal path, and a second click during a run starts nothing.